The progress and cancellation logic in RunCommands is cluttered. It caches the worker null check in a local flag, then checks the worker for null a second time, and it computes the progress percentage through an unnecessary floating-point cast. I want it simplified so it is easier to read, with cancellation and progress reporting behaving exactly as they do now.

Today RunCommands stores worker != null in isBackgroundWorkerNotNull. Inside the loop it tests that flag, and then, already inside that branch, tests worker == null || worker.CancellationPending. The inner null test can never be true there, because worker is a parameter that nothing in the loop reassigns. So I can drop the cached flag, test worker != null directly each iteration, and check only CancellationPending inside. That keeps the same early return when cancellation is pending and the same skipping of progress reporting when there is no worker.

The progress value is (int)((double)(100 * i) / Count). Both i and Count are non-negative here, and Count is at least 1 inside the loop. Truncating the double therefore gives the same result as integer division, 100 * i / Count. The multiplication was already done in int before the cast, so overflow behaviour does not change either. A test should confirm that the progress values reported for a given Count, with 0 on the first iteration, and the early return on cancellation both stay the same.